In the chapter 3 horse ride, the jump bar for a type 3 obstacle starts filling at 11 instead of 13, unlike the reach set elsewhere. A type 4 obstacle has no setup of its own, so it quietly keeps whatever the previous obstacle left behind. The chapter 3 test only checks that each jump is graded, not when its bar starts to fill, so nothing catches this. Each obstacle's bar should start filling at its type's reach, and the test should check that.

Today `Jump` waits until the horse's `jumpSlider` drops to 250 or below and then rises above it. It then clicks the jump button long enough for the charge to reach the force's target plus the miss. It returns nothing, so the test can say nothing about where the obstacle was when charging began. In `HorsePlayerController`, the per-obstacle switch sets `charginStart = 11` for ID 3, where `SetObstaculesID` uses 13. ID 4 has no case at all, so it inherits the previous values. I want ID 4 to fall through with ID 3, and both to use 13, 376 and the third indicator, matching `SetObstaculesID`.

To pin this down, I make `Jump` measure the distance from the horse to `currentObstacule` at the moment the bar is seen rising past 250, and return it. I do it there rather than in a separate helper because `Jump` already waits for exactly that moment. The loop then checks each result against its obstacle's reach. For types 1, 2, 3 and 2, the reaches are 6.5, 9, 13 and 9.

There is one edge case. When an obstacle's reach exceeds the gap left once the previous one is graded, its bar starts at about 12 away, not at its reach. The previous obstacle is graded a second after it came 3 away. So the lower bound is the smaller of the reach and 12, less 0.5 to allow for frame movement, and the upper bound is the reach itself. With that, the type 3 obstacle must start between 11.5 and 13. An 11 start falls below this window and fails. This run has no type 4 obstacle, so that fall-through probably still needs its own check elsewhere.